Releasing the crouch key (C) always sets the player's movement speed to 12. Whatever speed was set in the inspector, or by other code, is thrown away. Letting go of crouch should return the player to the speed they had right before crouching.

Right now, holding C while not crouching sets the "isHiding" animator bool, drops `speed` to 3 and sets `isCrouching`. Releasing C while crouching clears the bool and hard-codes `speed` to 12. So any designer-tuned value for `speed` in the inspector is lost after the first crouch. The existing comment even says that it overwrites the inspector value. I could read the initial speed once in Start, but that would still discard any runtime change made before a crouch. Instead I'll add a private `walkSpeed` field and record `speed` into it at the moment the crouch begins, then restore it on release.

The `isCrouching` guard matters here. It makes the capture run only on the transition into crouch, not every frame C is held, so `walkSpeed` never gets overwritten with 3. One edge case: if something else changes `speed` during a crouch, releasing C still restores the pre-crouch value. A test should set a non-12 speed, press and release C, and check that the original speed comes back.